Many shared helper methods used throughout the SFTP namespace have unreadable names. The option-handling hook on the markup reader, the transfer component's option handler and the timeout/threading option handler are all written in terms of calls like `_nsb`, `_akA` and `_IYb`. The stream, byte and string utilities are no better. Reading or reviewing any of this code means guessing what each call does. I want the helpers whose purpose is clear to carry descriptive names everywhere they are defined and called. Behaviour must stay exactly the same.

Right now `GetFeature` walks a long chain of option names on a `ConfigAccessor`. Each branch calls `_nsb` to match the name and `_akA` to decide whether this is a read (return the current value as a string) or a write. It then calls `_IYb`, `_Xoc` or `_m7b` to pull a bool, string or int value. The same shape appears in the transfer component's `ProcessOption` and in `GetOrSetOption`. Around that, the reader relies on many other helpers with opaque names:
- `_bnB` and `_63A` on the input stream during BOM and declaration sniffing, plus `_ldC` to close it
- `_80`, `_z0C`, `_ucC` and `_X5C` on `ByteUtil`
- `_X6B` on the value builder
- `_E1c`/`_je` for the encoding
- `_fiA` for pending errors
- `_8f`/`_ygB` on text targets
- `_uLd` on the tokenizer

Nothing here is broken. The problem is purely that the code cannot be read without first reverse-engineering every helper.

From how each is used, the meanings are fairly plain. `_nsb` compares the option name. `_akA` is true when the option arrived with no value, so probably a bare name meaning "query". `_IYb`, `_Xoc` and `_m7b` are the typed value getters. The other helpers read as: read a byte, bytes available, close, substring, case-insensitive equality, bytes to string in an encoding, parse hex, append, set/get encoding, throw pending errors, set last error, clear, set text, has-more-tokens, copy array, and last element. I'll name them `NameEquals`, `IsBareName`, `GetBoolValue`, `GetValue`, `GetIntValue`, `ReadByte`, `Available`, `Close`, `Substring`, `EqualsIgnoreCase`, `GetString`, `ParseHex`, `Append`, `SetEncoding`/`GetEncoding`, `ThrowPendingErrors`, `SetLastError`, `Clear`, `SetText`, `HasMoreTokens`, `CopyArray`, `GetLast` and `ToArray`.

I'm doing a true rename at the definitions, not adding readable wrappers that forward to the old members. Wrappers would leave two names for every operation and invite new code to keep using the cryptic ones. Because this is C#, a rename only compiles once every caller is updated, so it has to cover the whole project at once. That includes the option handlers in the other classes, the text-block parser that uses `EndsWith`/`GetText`/`Append` on its collected data, and thread lookup via `CurrentThread`.

Some helpers I can't name with confidence yet: `_OKb`, `_MAd`, `_SAB`, `_fyb`, `_Bfc`, `_Fxc`, `_jac`, `_aPB`, `_PAb`, `_4Xc`, `_aiA`/`_OGC`, `_iiC`. I'm leaving those alone rather than guessing a name that might mislead.

The risky cases are collisions and polymorphism. `ReadByte`, `Close`, `ToArray`, `Append` and `Clear` are common names. If any owning type derives from a framework class or already has a member with that name, the rename could end up hiding it, overloading it or changing which method is picked. Each one needs a check. `Append(string)` must stay separate from the char-appending `_MAd`. If any renamed method is virtual, an override or an interface member, every implementation has to move together. I should also search for reflection or string-based lookups of the old names, which the compiler won't catch.

Verification is mostly that the build succeeds and that behaviour is identical. Useful tests would check a few things:
- Querying a bare option such as "IgnoreBadElementPrefixes" returns its current value, and setting it with a value takes effect.
- "StringProcessingOptions" still parses an int.
- A three-byte UTF-8 BOM is detected and the reader starts after it.
- "CurrentElementOffset" reports the same offset with caching on and off.
- Hex character references still decode.